Court dimensions are written out as bare numbers in the ball and player code: 11.9 for the baseline depth, 6.4 for the service line and 4.115 for the singles sideline. Nothing ties each number to what it means, and changing a court measurement means hunting down every copy. These values should come from one shared description of the court, while gameplay stays exactly as it is now.

In Ball, the serve speed and each rally speed level interpolate between a minimum and a maximum using Mathf.Abs(toPosition.z) / 11.9f. The shot-choice logic compares User.transform.position.z against -6.4f and Opponent.transform.position.z against 6.4f. Player clamps position.x to ±4.115f for the singles half-court. These are the baseline, service line and singles sideline. Because they are written inline, a typo or a partial edit would quietly break the speed scaling or the net-approach checks. I am moving them to named static fields on a TennisCourt class: baseline, serviceline and singlesideline.

A Ball-only constant would not do, because Player needs the sideline as well, and later code probably wants the same numbers. The fields must keep exactly 11.9, 6.4 and 4.115, or serve speeds and the clamps shift. The user-side checks and the negative-x clamp rely on the sign, so they use -TennisCourt.serviceline and -TennisCourt.singlesideline. The strict > and < comparisons stay as they are. Other files still need a check for more copies of these numbers.

A test should pin down three things. A serve to |z| equal to the baseline still gets InningsSpeedMax, and a serve to z = 0 gets InningsSpeedMin. Player x stays clamped at ±4.115.